Under Mono, the controller's CreateBitmap fails to load images whose paths use backslashes, so backgrounds, buttons and prize pictures do not appear. Image loading should work on Mono as it does on Windows, and it should still not leave the image file open or locked.

Today CreateBitmap returns null when File.Exists is false. Otherwise it calls Bitmap.FromFile, copies the result into a new Bitmap and disposes the original, because an Image from FromFile keeps its file locked. The existence check goes through System.IO, which maps backslash paths under Mono, so it passes. The FromFile call does not do that mapping, so the load fails under Mono. The paths probably come from schema folder names joined with backslashes.

I'll open the file with File.OpenRead and hand the stream to Image.FromStream, so both the check and the load go through System.IO. A GDI+ image loaded from a stream may need the stream kept open, so I still copy into a new Bitmap before the using blocks close the stream and the image. That keeps the no-lock behaviour, and the stream is also closed if decoding throws. The missing-file null return is unchanged. A test should load a backslash path under Mono, and check that afterwards the file can be overwritten or deleted.